The property getters that hand back a fresh wrapper over a COM-backed object, such as the one that returns a RecentSearchString, first store the new wrapper in a local typed object and then cast it back to the public interface. This round trip is noise that obscures the ownership logic. Return the wrapper directly, with behaviour unchanged, across all the wrapper classes that use this pattern.

The getter obtains an IUnknown pointer for m_Impl with GetIUnknownForObject. If m_Impl is a COM object, it builds a typed object from that pointer; otherwise it uses m_Impl itself. It then releases the pointer and constructs a new RecentSearchString from the internal ISRecentSearchString. The wrapper goes into an object local, oRet, and is cast to ISRecentSearchString on return. The cast is probably always satisfied because RecentSearchString implements that interface, so the extra step adds nothing. Returning the constructor result directly lets the compiler check the conversion instead of deferring it to a runtime cast.

I leave the GetIUnknownForObject, IsComObject and Release sequence untouched, because the reference counting depends on it. The same cleanup applies to the sibling wrappers, including UserAlias, RecentDocument, the Valid* types, ConfigProperty/ies and the report types. A test should confirm the getter still returns a distinct instance implementing ISRecentSearchString over the same underlying data.